In the space editor, a placed object (for example a lamp from the Furniture_Home library) that has been rotated and scaled through the object info panel should keep that rotation and scale when the user clicks another object and then clicks it again. Reselecting an object must not reset or overwrite its transform. Users rely on their adjustments staying put while they move between objects. The scenario needs regression coverage.

The behaviour I want pinned down is a round trip. An object comes from the 3D library, gets its rotation and scale edited through the UISetSpaceInfo objectInfo fields, loses selection, and is then selected again. On reselect, the panel is probably filled from the object's transform, or the object is probably written from the panel. If the write happens in the wrong order, or a field's change handler fires while the panel is being refreshed, the object could snap back to default rotation or scale. I can't be sure which path the selection code takes without reading it, so the test should assert only the end state: LocalData.currSelectedObj is the lamp, its local Y euler angle rounds to 180, and its local scale x is 2.

For the setup I follow the existing tests. I create the gallery space, drag a system chair onto the foundation, then open the Furniture_Home tab by finding its index in threeDLibraryContentObjs. Library rows appear asynchronously, so I wait with Frames.TickUntil before reading one. Loading the lamp model is also async, so the drag waits for the Shade child to exist under Lamp.glb. I set position X to 2 so the lamp doesn't overlap the chair and make scene clicks ambiguous. I round the angle because euler readback can drift slightly. Selecting the chair in between makes the reselect a real deselect and select.